In the CRM customer popup, the Cards tab is empty: a customer's saved cards and bank accounts are never loaded, and choosing a default card or marking a card credit or debit changes only what is on screen, not what is stored. Date of birth is not saved with the general details. Saving a brand-new customer should create them with their classes, the way the other add-customer popups do. Auto-pay settings fail when no membership is saved yet. Adding a sub-member should send the picked customer's id. Staff need these to manage members' payment methods.

Right now the general-details save always builds an anonymous body with the name, email, gender, mobile number and address and sends it to POSDataAccess.UpdateCustomer, even when CustomerId is still 0. Date of birth is left out of that body, so whatever is typed is lost. The success handler reads the new id from Record.Id or Record.ID. That suits an update that returns the profile, but probably not an add whose Record is just the new id. I will pull the callback out into a named action, add Customer.DateOfBirth to the body, and branch. A new customer goes through TeeSheetAddCustomer with the Customer object and its classes, as the other add-customer popups do. An existing customer still goes through UpdateCustomer. For the add path, gender lives on the body rather than the model, so I copy body.Gender onto Customer first. For classes I send the union of AssignedCustomerClasses and AvailableCustomerClasses, each falling back to an empty collection when null. I should still check with the add endpoint that this is the shape it expects. The id parsing then takes Record directly when it is a JValue and otherwise keeps the two token lookups.

The Cards tab binds to CustomerWallets, but nothing fills it. I will add a public LoadCustomerWallets that calls MembersDataAccess.GetCustomerWallet with the customerId. Its callback sets CustomerWallets on the dispatcher, and falls back to an empty collection when the response or its record is null, so a failed call clears the list rather than leaving stale cards. I call it where the customer's tabs are enabled, alongside IsCardsTabEnabled, and again after the auto-pay dialog closes, since cards can be added there. I use the same callback for the set-default and credit/debit requests, so the list always reflects what the server returns rather than only the local flags.

OnSetDefault currently just flips IsDefault on each wallet in memory. I keep that for immediate feedback and follow it with SetDefaultCustomerWallet. OnSavedCardSetCreditOrDebit sets CreditOrDebit only when the wallet is non-null. I turn that into an early return and then persist the choice with SetCreditOrDebitToCustomerWallet. These new data-access calls need to exist, with these signatures, in MembersDataAccess.

OpenAutoPaySettings passes SelectedMember ?? MembershipDetail straight into AutoPaySettingsPopup, which is null for a customer with no saved membership. I will show an alert asking the user to save the membership first and return null. Callers of OpenAutoPaySettings need a look to make sure they tolerate a null popup.

The private field subMemberSelected is declared in this file while the sub-member add code in the other part of the class reads subMemberSelected.CustomerId next to SubMemberSelected.ID. The field looks unassigned, so that read probably throws or sends the wrong customer. I will drop the field and use the property in both places. Removing the field means the compiler will flag any other remaining use.

Tests should pin several cases. Saving with CustomerId 0 must call the add endpoint with classes, and a numeric Record must set CustomerId. Saving an existing customer must still hit UpdateCustomer, now with a date of birth. Loading a customer must populate CustomerWallets, and a null response must leave it empty. Set-default and credit/debit must each issue their request. Auto-pay with no membership must alert and not open. The sub-member request must carry SubMemberSelected's CustomerId.